The struct ValueTypePublicSealedSiSiSiSiSiSiSiSiUnique represents a native value type holding four floats, but its managed layout is declared as one byte. Copies, arrays or marshalling of the struct therefore lose or misread the native data. The managed size should match the four-float native layout.

Right now the struct is declared with StructLayout(LayoutKind.Explicit, Size=1), and the doc comment presents that as deliberate: the managed struct has no real fields, and the four floats live only on the native side, reached through property calls. The catch is that anything sizing the struct from its managed layout, such as passing it by value, copying it, putting it in arrays or getting a pointer to it, gets one byte instead of the native footprint. Anything past the first byte is then truncated or read from neighbouring memory. Four floats take sixteen bytes, so I set Size=16.

I keep the explicit layout and the property-call access rather than adding four FieldOffset float fields. The accessors should keep working unchanged, and this is only a size fix. The doc comment needs rewording, since it currently claims there is no room for the fields. Other structs in the project probably use the same Size=1 pattern and are worth a look later. A test should assert that Marshal.SizeOf of the struct is 16 and that a value copied through native code keeps all four floats.